The GUI scale calculation in OnGUI and the objective-progress percentages are cluttered with explicit float casts that add nothing. Each of those divisions already has a float literal on one side (768f, 1024f, or a value multiplied by 100f), so the result is float anyway. The casts make the arithmetic harder to read and suggest a precision concern that isn't there. The wanted outcome is simpler expressions that give exactly the same scale factors and progress percentages.

In OnGUI, scaleX and scaleY cast Screen.width and Screen.height to float before dividing by 768f and 1024f. Both branches of the UNITY_IPHONE conditional do this, differing only in the order the two lines appear. The objectives-progress builder does the same thing. It casts levelData.scoreTarget[0] and levelData.targetNumber[i - 1] to float, but the numerator is already Score * 100f or GameTarget[i - 1] * 100f. In C#, an int divided by a float, or a float divided by an int, is already float division. So every one of these casts is redundant, and I can drop them without changing any result. I keep the conditional compilation branches exactly as they are.

The one trap is a division where both operands are integers. There, dropping every cast would quietly turn it into integer division. The star-marker ratios and ratioScore elsewhere are that kind of expression, since scoreTarget and Score are probably ints. For those I keep the cast on the left operand and drop only the right one, which is enough to force float division. In this file every affected division has a float literal or a 100f product on one side, so removing the casts entirely is fine. I check each remaining expression to confirm that a float operand survives.

A test should pin down that the values are the same. For a given screen size, scaleX and scaleY should equal what they were before. For the ReachScore, DestroyGel, target and ChainLink objectives, the percentages in the returned dictionary should also match their earlier values, including non-integral results such as a score that is a third of its target.